When AppID.conf lists more than one session, the program starts with a "Select session" window. Nothing checks that the session picked there is remembered, or that it decides which database file is created under c:/mydata. The only start-up test today covers the case where the cloud is down. I want a second end-to-end test that starts a fresh copy of the program with two sessions and picks the second one. It should confirm the choice is stored and the database is named after it, so regressions in session selection get caught.

The one start-up test does everything inline. It makes a temporary folder and copies the built program there, leaving out the xunit and Tests files. It adds the template MDB and the splash logo, then writes a settings.cnf that points base_url and realhost at an unreachable local port, plus a conf_backup.cnf. Then it launches mono SeltaTo.exe in that folder. It polls xdotool for a window named "Loading error", up to 60 times with 500 ms sleeps. Once found, it focuses the window, types 3, and checks that retry_count in the created database is "1".

The new case needs almost the same setup. The differences are that it writes an AppID.conf with two entries and looks for a different window. Copying the whole block would double a fragile piece of test plumbing. So I'll pull the setup into a helper, StartCopy, which takes the folder, the settings text and the AppID text. Each file is written only when its text is non-null. The window polling and focusing go into FindWindow, which takes the window name. The existing test then shrinks to a StartCopy call with its current settings string and no AppID.conf, and its assertions stay as they are.

For the new test I pass no settings.cnf. I want the program's own defaults, not the cloud-down path, though I still need to look at what start-up does without that file so the session window is actually reached. The AppID.conf holds "first" and "second". Once the Select session window appears, sending Down then Return should pick the second entry, index 1. After that, the test waits with the same 60 by 500 ms pattern for c:/mydata to exist and contain an MDB file. Only then does it check anything.

The assertions are the heart of the test. WinTool.WinLibrary.registryRead("cfg_select") should give "1". The single MDB file's name should match what the program derives from that selection: getMD5 of the MD5 of "1", the stored cpuid and the fixed suffix the program uses, with ".MDB" added. Working out the expected name from the same library calls, rather than hard-coding it, keeps the test independent of the machine's cpuid. It ties the file name directly to the chosen index. If the program ever ignores the choice and names the database from index 0, the name check fails.

There are a few edge cases. FindWindow focuses whatever it found, even an empty string after a timeout. So each test must still assert the window is not empty before sending keys, and both do. The registry value lives outside the temp folder and may persist between runs or between tests. A leftover cfg_select could make the program skip the session window, and it would also make the assertion pass on stale data. I should check where registryRead stores values under mono, and whether the program prompts even when a choice is already saved. Both tests keep the finally block that kills the process if it has not exited, because the session test never closes the program itself.

Nothing outside this test file needs to change. The helpers are private statics used only here. Both tests still depend on an X display with xdotool, just as the existing one does.